Every call site fetches the player's user data system from the data manager, but each names it differently. This file passes `GameDataSystem.UserData`. Other files use `DataSysType.UserData`, `DataSysID.UserData`, `DataSysMgr.DataSysID.User`, or an int cast of a `GameDataSystemID` or a long `RenmeRa.GY001...SysDef.User` path. This makes the code hard to read and grep, and easy to break when one of these definitions moves. I want every lookup of the user data system across the project to use one identifier, with behaviour unchanged.

In this file, the customer logic fetches `DataSysUser` through `App.Game.DataMgr.GetDataSys(GameDataSystem.UserData)` at six places. These are the social relation lookup, the relation penalty when a daily-mode customer leaves with no dishes, `FeedWithDishDirectly`, the payment path that calls `MakeMoney`, the relation gain on a satisfied daily customer, and `ChangeReputation`. Each result is cast with `as` and then used, in `FeedWithDishDirectly` only after the `bWaiting` check returns. None of them checks for null.

The problem is naming, not logic. Across the project the same system is keyed by several unrelated enums or constants. Some sites cast to int, which suggests `GetDataSys` takes an int or an overload that the casts were working around. I am settling on `DataSysID.User` everywhere. It is short, it is already in use in some files, and it reads as "the data system whose ID is User". I am not keeping a mix of aliases, and I am not adding a helper accessor. A helper would still leave the enum question open and would touch more code than a rename. Whether `GetDataSys` accepts `DataSysID` directly without a cast still needs a look in the data manager. Stale namespace imports, such as `GameFramework` in the wish frame, can go once they no longer provide the old identifier.

The main risk is that `DataSysID.User` resolves to a different value than `GameDataSystem.UserData` did. If it does, `GetDataSys` returns another system or null. The `as` cast then silently gives null, and the code fails later with a null reference on `viewUser` or in `MakeMoney`. So I need to confirm that the enum value maps to the same registered system. Other files in the same sweep also swap `GameStateType` for `GameStateID` constants. That is the same kind of cleanup, and it needs the same value check. Any file still using an old name must be updated too, or the build breaks. Once no site uses the old definitions they can probably be removed, but I want a project-wide search before deleting them.

A test should pin down that `GetDataSys(DataSysID.User)` returns a non-null `DataSysUser` after data init. A daily-battle customer flow should then still change relation values, money, and reputation as before. For example, paying a customer raises the user's money by the computed total, and `ChangeReputation` adds the delta to both the shop and `totalReputationGot`.